The search/export applet for water routes is hard to read because some local names say the opposite of what the values hold. The state value stored under m_SVExportOutStandingRoutes holds routes that are allowed through the export even when they are outstanding. The code reads it into variables named "Exclude…", which suggests the reverse. The bool read from the stored allow-outstanding setting is also named without the usual "b" prefix. I want these names to match what the values mean, with no change in behaviour, so the next person editing the outstanding-route filter does not misread it.

In one branch the code reads objAllowOutstanding, turns it into a string and then into a bool, and puts the result in a local called AllowOutstanding. It then sets that on the "SearchCheck_" checkbox. Everywhere else in the file, bool locals take a "b" prefix, such as bAllowOutStanding a few lines further down, so this one stands out and reads like a property. Further on, the filter-building code loads m_SVExportOutStandingRoutes into objExcludeOutStandingRoutes and alExcludeOutStandingRoutes. The nested filter then joins Route.IsOutForActivity not equal to "Y" with Route.RouteKey IN that list, and the comment says the two are Or'ed. So the list is the set of routes that still pass even though they are outstanding, and "Exclude" states the opposite of how it is used. The state key name already says "Export", and that is the meaning I want the locals to carry.

I am choosing a pure rename. I could instead rework the filter or add comments explaining the odd name. A comment that explains a misleading name is weaker than fixing the name, and changing the filter logic would risk changing which routes get exported. The rename touches only locals inside one method, so nothing outside depends on them. That means AllowOutstanding becomes bAllowOutstanding, and the Exclude pair becomes objExportOutStandingRoutes and alExportOutStandingRoutes, used consistently in the null check, the as-cast and the IN operand.

Some edge cases have to keep behaving exactly as now. A missing state value leaves the list null. An empty list, meaning Count equal to NullDefault.IntDefault, is also set back to null, so the plain "not outstanding" filter applies. The as-cast followed by .Count is left as it is. I need to catch every use of the old names, because a missed one would either fail to compile or, worse, leave a stale variable. In a related piece of work, a confusingly named bIsDupe flag becomes bHasSpecialCharacter, and some needless "new" modifiers are dropped from AppletResultCodes. Those sit elsewhere and do not affect this method.

Since the intent is zero behaviour change, a test should pin down the filter output for three cases: outstanding disallowed with no stored list, with an empty list, and with a list of route keys. The last case must keep producing the Or'ed nested group. A separate check should confirm that the checkbox still reflects the stored allow-outstanding value for both a bool and its text form.